When a travel day is edited, changes to the meal-allowance (Verpflegungsmehraufwand) setting are lost. The day keeps the value that came from the trip default. The user's choice should be kept so the per-day expense calculation matches what was entered.

The loop goes over the edited day entries. It skips any date that is not in _mainModel.DictReisetage. For the rest it looks up the matching DataReisekostenClientReiseTag and copies the edited values onto it: the meal-cut flags IsKuerzungAbendessen, IsKuerzungFruehstueck and IsKuerzungMittagessen. IsVerpflegungsmehraufwand is deliberately not copied, and the comment even says the day keeps its trip-default value. That omission is the bug, because toggling the allowance in the editor has no effect on the stored day.

The fix is to assign t.IsVerpflegungsmehraufwand from a alongside the other flags and to reword the comment so it no longer describes the omission. Days missing from the dictionary are still skipped, so nothing new is created. I should probably check whether anything downstream depends on the trip default overriding the day value. A test should edit a day to switch the allowance away from the trip default, copy it back, and confirm the stored day carries the edited value while the meal-cut flags still transfer.